In PlayerHitTrigger, the field that holds the player's PlayerAnimEvent is named `playeranim`. Elsewhere in the same class, `playeranim` is also the name of the manager's animation wrapper (`FightSceneScriptManager._instance.playeranim.anim`). That makes the code easy to misread. The field should be named to match what it holds, without changing behaviour.

In Start, the class pulls four things from FightSceneScriptManager._instance. It stores `playeranimevent` in a local field called `playeranim`. It reads `.anim` from the manager's own `playeranim` into `anim`. In the pointer-up handling, it checks `playeranim.sway` together with `Time.timeScale != 1` to decide on a counterattack, then clears `sway`. A reader sees `playeranim` meaning an anim-event object in one place and an animator holder in another. Nothing is broken, but it invites mistakes, for example reaching for `.anim` on the wrong object.

I am renaming the private field to `playeranimevent`, which mirrors the manager's member it is assigned from. I am not renaming the manager's `playeranim`, because other scripts probably depend on it. The field is private, so only this class's uses need updating: the declaration, the assignment in Start, and the two `sway` accesses. The compiler will flag any use I miss. I should still search the file for stray references before building. Behaviour stays the same, so the main check is that it compiles and counterattack detection still works as before.